When the bot evaluates which rocket type to build, each candidate is scored against a hypothetical state that still carries the extra rockets added for the types evaluated before it. So later types get inflated or distorted scores, and the choice depends on loop order. Each rocket type should be scored on its own, against the nation's current state plus only that one rocket.

Right now the loop over rocket types takes a single imaginary nation state, nationImaginaryState, and calls ModifyReadyCount(1) on it for each type in turn. The perception built from that state is compared with currentPerception to get the defense, offense and production gains per unit of build time. Because the same object keeps being changed, each later type's gain includes the rockets added for earlier types. Also, every PossibleConstruction keeps a reference to that one shared object, so all of them end up pointing at the fully changed state.

The fix is to build a fresh image per type with _nationImagesRepository.Create(nation), add one ready rocket of that type, and use that image both for the perception and for the PossibleConstruction. Copying and then reverting the shared state would also work, but a new image per type is simpler and gives each construction its own state. I should probably check that Create returns an independent copy and not a cached instance. A test should give two types the same stats and check that they get equal gains, each relative to the unmodified current perception. The division by a zero BuildTime[0] remains as it is.